In the property control with lower and upper bound text boxes, the validation that runs when focus leaves a bound box misbehaves after one error. Once an invalid value has been rejected and restored, later edits in either box can be handled as if the earlier leave were still pending, so values get reverted or errors shown at the wrong time. Shift+Tab backwards navigation also fails to reset this state. Each leave should be judged on its own, and Shift+Tab should move back cleanly.

The two leave handlers rely on two flags, txtUpperBoundLeave and txtLowerBoundLeave, to decide whether to restore the box text from its Tag, show the error and return early. When the txtUpperBoundLeave branch fires, the handler restores the text and returns without updating either flag, so txtUpperBoundLeave stays set. The normal exit path sets txtLowerBoundLeave to true but also leaves txtUpperBoundLeave as it was. A stale flag then steers the next leave into the revert-and-return branch even after the user has entered a valid value.

My fix is to keep the flags consistent at every exit of both handlers. In the early-return branch and at the normal end, I clear txtUpperBoundLeave and set txtLowerBoundLeave to true, so the next leave always starts from the same known state. I would rather keep the existing flag scheme than replace it with something like a single enum, because this is a small, local correction to code that otherwise works.

The key handler TextBox_OnKeyUpDown compares e.KeyCode against Tab combined with Shift. KeyCode never carries modifier bits, so that check never matches and Shift+Tab never resets the flags. Comparing against e.KeyData, which does include modifiers, fixes this. Tests should cover an invalid value entered and then fixed in each box, leaving the boxes in alternating order, and Shift+Tab from either box. Each should confirm that a valid value is kept and that errors appear only for invalid input.